The admin form and tab options in this file use a vocabulary the form framework is retiring. Label positions are written as Top, and tab visibility uses tiers such as Advanced and Essential. The list tabs (users, endpoints, in/out statistics) request their admin view in Read mode. The framework is moving to a smaller set of label placements, a single plain visibility level, and an explicit grid view for list administration. Every place here should use the new names so the supernode's General, Queue, Traffic and statistics pages keep building and rendering the same way.

Right now this class describes its configuration UI through attributes and tab factories. The RSA public key text area and the two file-exchange fields (the upload-server checkbox and the upload URL) use `OzA.LabelPosition.Top`. The tab builders for Queue, Traffic, Users, Endpoints, In data and Out data pass a mix of `OzVisibility.Advanced` and `OzVisibility.Essential`. The four list tabs also call `Admin(OzAdminType.Read)` and cast the result with `as` to `OzGPC_Grid<...>` before setting a title label.

The framework is narrowing these options, and the same rename is happening in other classes. There, `Top`, `Block` and `Inline` become `Above` or `Before`, and the `Advanced`, `Essential`, `Root` and `Normal` visibility values all become `Visible`. This file has to move with them. Its label positions change from `Top` to `Above`. That keeps the meaning: the label sits over the control, which suits a multi-line key area and the URL box. For the checkbox with an empty label and an `After` caption, the position makes little visible difference, but it still has to be a valid member.

Visibility is the part where behaviour really changes, not only the spelling. Once every tab is `Visible`, any earlier split between "advanced" and "essential" pages is gone. Queue and Users were marked `Advanced`, and they will show wherever Traffic and Endpoints show. I accept that because the framework is dropping the tiers. The other classes being updated treat it the same way: `Root` for Messages and `Normal` for Help/Test both become `Visible`. I could keep a local mapping, or ask for obsolete aliases on the enums. Aliases would leave two names for one concept, and there is nothing left to map the tiers onto, so I update the call sites directly.

For the list tabs, `OzAdminType.Grid` describes what the code already assumes, since the result is immediately cast to a grid. I keep the `as` cast and the `SetTitleLabel` call as they are. The risk is that if `Admin(OzAdminType.Grid)` ever returns something other than `OzGPC_Grid<OzManagedItemWithVisibleName>`, or `OzGPC_Grid<OzStatPduType>` for the stat lists, the cast yields null and the next line throws. I still need to check that `Users`, `EndpointLog`, `InStat` and `OutStat` honour the grid admin type with those exact generic arguments. Queue calls `Admin()` with no argument and needs no change. The Traffic tab's note that `LogSourceTraffic` can be null when logging is off or the station ID is unset stays valid, and the log viewer construction is untouched.

Other places probably still use the old member names: further attributes in this class outside these regions, and other providers. A project-wide search for `LabelPosition.Top`, `.Block`, `.Inline`, `OzVisibility.Advanced/Essential/Root/Normal` and `OzAdminType.Read` should catch them. If the old members are gone, the compiler will flag any I miss, but only in code that is compiled. Attribute values built from strings or reflection would not be caught that way.

A test should build the supernode's tab list and check four things. Each of the six tabs is present with its caption ("Queue", "Traffic", the users list name, "Endpoints", "In data", "Out data"). Each tab reports `Visible`. The four list tabs get a non-null grid with the expected title label. A form-metadata check should confirm that the RSA key, the upload-server checkbox and the upload URL fields report the `Above` label position and stay in their group boxes ("RSA Public Key", "File exchange") on the "General" tab.